When a match room exists but has no current championship match object, or that object has no ranking, the champion info panel setup throws. It should instead leave the panel as it is, matching how Prog_UpdateMyChampinShipInfo already handles these cases.

Right now this path checks only that curMatchRoom is non-null. It then calls GetCurChampMatchObj() and reads champmatch_Ranking straight away. If the match object is missing, the dereference throws before _champininfoVriSuf.SetActive(true) and the rest of the panel setup run. The existing comment even says this path differs from Prog_UpdateMyChampinShipInfo, which does guard against a missing match object or ranking. I want the two to agree. So I return early when matchObj or its champmatch_Ranking is null, and the panel is left untouched rather than half-filled. An early return inside the matchRoom block keeps the change small. I also rewrite the comment to describe the new behavior.

A similar panel setup elsewhere has the same unguarded pattern and needs the same guard. A test should cover three cases: a room with a null match object, a match object with a null ranking, and a complete one. The first two must not throw and must not activate the panel.